When signing with a dated seal, continuous mode stacks a new date strip onto the seal on every signature after the first, so later seals carry two or more strips. If the seal image cannot be decoded, signing crashes instead of reporting the problem. When the image signing call fails, the user sees nothing, whether or not they cancelled on purpose. Subscribers to the add-signature notification may also be told twice about one signature. Dated seals should always carry exactly one strip, and failures should show a clear message. The drawing helpers should also stop leaking graphics resources.

Today, when dated signing is on, the code decodes `_selectedSignImage.SealImage` with `Base64ToImage`. It draws a 50-pixel text strip with `CreateImage`, joins the two with `CombinImage`, and writes the result back into `_selectedSignImage.SealImage`. The dialog step sets `_selectedSignImage`, but continuous mode skips the dialog and reuses the same object. The second signature therefore starts from an image that already has a strip and adds another one under it. Each further signature adds one more.

I want the strip always drawn on an undated source. The simplest source is a private field, `_undatedSealImage`. I fill it right after the dialog switch picks the seal, copying `SealImage`, or null when nothing is selected. The dated path then decodes that field, not the live `SealImage`. I still write the dated result into `_selectedSignImage.SealImage`, because the signing calls further down read from there. I could keep a second `SignImage` or stop changing the selected one, but that would mean touching every place that passes `_selectedSignImage.SealImage` to the viewer. Keeping one undated string is the smallest change that makes every dated seal get exactly one strip. The comment about continuous mode then needs rewriting to match.

`Base64ToImage` catches decode errors, drops the message into an unused local, and returns null. The caller then crashes on `sealImage.Width`. I'll store the message in `_lastErrorMsg` instead. The caller checks for null, shows that message and returns before drawing. While I'm in these helpers, I'll dispose what they create. In `Base64ToImage` that is the intermediate `sealbmp` after resizing. In `CreateImage` it is the font, brush and string format. `CombinImage` needs its `Graphics` disposed. After encoding, the caller can dispose the seal, the strip and the combined image, because only the base64 string is kept. A disposed bitmap must not be used afterwards, so the `ImageToBase64` call has to come first, and it does.

Around `SignFile_Image` the exception handler just returns silently. I'll read `GetLastErrorDesc()` into `_lastErrorMsg` and show it unless `isCancelSign` is set. For that flag to mean anything, it must be cleared before the call. Otherwise a cancel left over from an earlier signature would hide a real error. I'll also reset it at the start of the other signing routine that builds `signImage`. Where `isCancelSign` gets set to true, probably in a cancel callback, still needs a look to confirm that the flag is reliable.

In the signature callback that sets `e.pstrRetSignature`, `OnAddSignature` is raised inside the null check before the continuous-sign branch. I believe the viewer's own add-signature path already raises it for the same signature, so listeners hear about it twice. I'll drop that call and keep the null-check block around the continuous-mode logic. I should confirm elsewhere in the project that the event still fires exactly once per signature in both single and continuous modes.

Tests should pin down the following. Signing twice in continuous mode with dating on gives two images of the same height, 180 by 230 for the fixed 180-by-180 seal, each with one strip. A seal string that cannot be decoded shows the error and adds no signature, with no crash. A failed `SignFile_Image` shows the viewer's error, while a user cancel stays silent. `OnAddSignature` fires exactly once per placed signature.